On the home screen, the login-bonus calendar button in the sub-menu list stays visible during the tutorial, before the daily bonus has ever run. The calendar has no day to show then. The button should stay hidden until the tutorial reaches the daily-bonus step, and then appear.

In this SceneTable setup, the home's sub-menu buttons are wired through InfoButton. BtnLoginBonus gets PressOpenChkLoginBonus like the others, and nothing stops it from showing during the tutorial. Before the daily bonus first runs, which is probably tutorial step 15 driven by MenuController, the calendar has no day to display, so the button only leads to an empty view. The home already keeps an m_closeInTutorialList of objects it hides while the tutorial is in progress. Adding the button to that list reuses that mechanism. Patching PressOpenChkLoginBonus to refuse would leave a dead button on screen, and a separate tutorial-state check would be a second source of truth.

I still need to confirm that the list is restored at, or after, the point the bonus runs, and not only at the very end of the tutorial. A check should pin down two things: the button is hidden on a fresh save and shows up once the bonus step has passed.